Signing out of KIRA leaves any open owner session behind, even though the owner token must not outlive the account it belongs to. The case sync also needs rework. One case that fails to upload should be counted as an error and backed off, and the remaining cases, photos and turns should still sync. A case that is still backing off should be skipped without counting as a new failure. The new workshop API needs a client that authenticates every request. Callers such as the UI and tests should also be able to call sign-in, sign-out, listing workshops and owner login/logout without passing a cancellation token.

Right now SignOutAsync signs the KIRA session out and clears `_session` and `Email`. It never touches owner mode, so an owner token can outlive the account. The fix is to await OwnerLogoutAsync at the top of SignOutAsync, before `_session` is dropped, because that call probably needs a live session to reach the server. If no owner session is open, OwnerLogoutAsync should return without doing anything, and I need to check that it does. SignInAsync, SignOutAsync, WorkshopsAsync and the owner login and logout methods all get `= default` tokens, so a UI button or a test can call them without passing one.

The sync loop calls IsolateAsync for each case, but nothing in the class provides it, so the loop can't stand as it is. RetryAsync returns a three-way `bool?`. Null means the item is still backing off and was skipped, false means it failed and is now backed off, and true means it succeeded. I'll write IsolateAsync as a local function inside the sync method rather than a member, because it has to increment the method's `errors` counter. It counts only an explicit false and reports success only for true, so a skipped item neither adds an error nor gets logged as "ok". Offline, timeouts, refused access and a lost session still throw out of RetryAsync and end the whole sync, which is what its documentation describes. The case push becomes UploadAsync, which takes the file before the workshop and the access token after it. I need to confirm that signature, and that nothing else still calls PushCaseAsync.

The workshop API code declares a readonly `_http` and `_techdata`, so the constructor has to build them. `_http` wraps the constructor's `handler` in KiraAccess, which adds the bearer token and publishable key to each request. That handler is probably the test seam. Building `_http` before State and Config load is fine, because KiraAccess reads Config and the session only when a request is sent, not at construction.

Tests should pin down several things. Signing out with owner mode open closes owner mode before the session goes away. A sync where one case's upload throws counts exactly one error, still uploads the other cases, and on a second run before the backoff expires skips that case without counting it again. And a lost session still aborts the whole sync rather than being counted as one item's error.